Today the host can only go as far as logging in: given a data folder and an account, it types the account into the login page and presses login, and there it stops. To reach any page beyond the lobby by hand, such as the hall, the store or the slot rooms, I want to name buttons on the command line and have them pressed one after another, as a player would.

At present the frame loop prints each state change. While `typed` is false (it starts true when fewer than three arguments are given), it fills the login page with args[1] and args[2] and calls Login once. Nothing else is driven, so everything after the lobby needs a human, and the host has no way to reach those pages. I will treat every argument after the password as a button to press. I will keep them in a queue and check only the head each frame. I look it up with GameObject.Find, so a plain name or a path both work. When it resolves to a Button that is interactable, I print it, dequeue it and fire OnPointerClick.

Waiting on the head, instead of pressing everything in one frame, handles buttons that appear only after a scene load or after a server reply. A missing object, or one without a Button, just keeps the queue waiting. The price is that a misspelled name stalls the run forever. The usage comment needs updating to match. The tests probably should check that each press opens the expected page or sends the expected request.